When a transaction block that holds exclusive access is cancelled or removed, the communication module does not reliably leave exclusive mode. Blocks that were set aside while it was exclusive are never returned to the waiting queues, so later jobs hang indefinitely. Separately, if an exception escapes while the next job is being performed, the recursion level counter is never decremented, and job processing can stall for good. Exclusive mode should end whenever the owning block goes away, suspended blocks should resume in their original order ahead of newer ones, and an exception should not leave the scheduler stuck.

In the job-performing routine, _PerformNextJobRecursionLevel is incremented, a long body runs, and the counter is decremented only at the end. Any exception in between leaves the level raised, so the `_PerformNextJobRecursionLevel <= nLevel` check eventually fails for good. I wrap everything after the increment in try/finally and move the decrement into the finally. The body stays as it is.

The exclusive-key handling has two gaps. In the removal path, the old check is `TransactionBlocksRemove.Contains(_strExclusiveKey)`, which compares the hashtable keys of _htWaitingTransactionBlocks against the exclusive key. Those keys are probably not the same thing as a block's ExclusiveKey, so the release may never fire. I compare TLocBlock.ExclusiveKey with _strExclusiveKey directly as each block is removed. When the current block with the matching invokeId is cancelled, nothing clears the key either, so I add the same comparison against _CurrentTransactionBlock.ExclusiveKey. I still need to check whether that path reaches the queue-restoring step or needs a call of its own. Even when the key was cleared, the blocks parked in _queueSuspendedTransactionBlocks were never put back. Once the key is null, for each priority below TPRIO_UNDEFINED I append the current waiting entries to the suspended queue, make it the new waiting queue, and give the suspended slot a fresh Queue. This keeps the suspended blocks first, in their original order, and avoids sorting.

That restore runs whenever the key is null at that point, even if it was already null, so the suspended queues must be empty outside exclusive mode. I believe they are, but it should be verified. Tests should cover three cases: an exception thrown inside job processing, after which jobs still run; cancelling the exclusive block both while it is current and while it is waiting, after which exclusivity is released; and the order in which previously suspended blocks resume relative to newly queued ones, per priority.